When a block's element is switched to Neutral, the removal message reports Neutral as the removed code rather than the element actually lost. Listeners can't tell what was removed. Local observers also get no notification when the element changes. Both should be fixed so consumers stay in sync.

The setter path assigns `_element` first so that message handlers already see the new value. It then compares codes. When the new code is `ElementCode.Neutral`, it sends `ElementProviderRemovedEventArgs` carrying `newCode`, which is always Neutral at that point. The comment even admits this. A removal event that names Neutral is useless to any subscriber that tracks per-element counts or effects, because it cannot know which element to decrement. The fix is to pass `oldCode`, which is already captured just above. I also want a plain `OnElementChanged` event for local observers that don't go through the mission messenger. I raise it right after `_element` is assigned, keeping the existing "new value visible first" ordering.

Edge case: the neutral-to-neutral path is handled earlier, so a removal should never report Neutral again. Tests should pin down three things. Switching Fire to Neutral must send a removed event with Fire's code. `OnElementChanged` must fire once per change. And when it fires, the block must already expose the new element.